When a TCP client connects and the TCP server is stopped during the one-second pause before the "entered" log and the add-user callback run, the connect handler fails. Reading the client's remote endpoint from an already-closed socket breaks it. The entry should still be logged and reported reliably.

Right now the accept path sleeps for 1000 ms. It then subscribes `Receive` to `p.PkgOut`, adds the breaker to `list_pkgBreaker`, and calls `newClient.Client.RemoteEndPoint` twice: once for the "[{0}]进入" log line and once for `CallBack_Add_User`. If `Stop_TCP` closes the client's socket during that pause, asking the socket for its remote endpoint probably throws (disposed socket), and the user never gets logged or reported. The `user` object was probably created before the sleep with its `userName` set to this same endpoint string, so that value is already captured.

Instead of wrapping these calls in a try/catch or checking whether the socket is still connected, I'll use `user.userName` in both places. It gives the same text with no socket access, so it can't fail after a close, and the log and callback stay consistent with what is stored in `userList`. I'll add a short comment saying why the socket isn't read again. A test should stop the server during the pause and check that no exception occurs and that the callback receives the endpoint string.